Level 33 introduces a troll obstacle, but it has no tutorial, so players get no explanation. A tutorial should run there that first shows a note about the troll, closed with Ok, while the level keeps playing. Once the troll at (-200, 160) is removed, it should show a second note, also closed with Ok.

The tutorial list registers templates under numbers: 22 for gremlins, 5 for the hall, 1 for the queue. Nothing is registered under 23, so the obstacle level starts without guidance. Each tutorial is built the same way. An implementation component is added under a "TutorialN" name, steps come from TutorialStep with a localisation key, buttons are wired to methods on the component, and the steps are set into the "tutorials" list. I'll follow that pattern with a TutorialImplementation11 on "Tutorial11" and two steps, "Obstacle" and "Done", each with an Ok button calling Next. The component probably needs to be told which obstacle to watch, so I'll set "targetObstaclesPositions" to (-200, 160, 0). I'll also set "pauseAfterStep" to 0 so the first note hands control back and the level plays on. How exactly that field behaves still needs a look in the implementation.

A test should start level 33 with Tutorial11 on "Obstacle" and click Ok. It should then assert that the note and the UIBlocker are both gone. Next it clicks Troll_2 and waits, checks that the troll no longer exists and that "Done" has appeared. Finally it clicks Done's Ok, checks the blocker clears, and confirms no engine errors were logged.